The star-gift chest panel still identifies its data sources and its tips popup through the old scattered id constants, and it still checks for the old "Common" map type. The rest of the UI, such as the box-get logic, now refers to data and panels through one shared set of ids, and the normal map type has been renamed to General. The panel should be brought in line so that it builds again. It must still load its chest contents, react to star-gift claim results on normal maps, send claim requests, and open and close the fight tips popup exactly as before.

The panel talks to the rest of the game in a few places. After setup it sends a data query for the box-gift contents with LJDtAward.QPBoxGift, addressed by LJUIMsg_Data.DTQUERY_BOXGIFT, and registers OnDataChange with the player-me data through LJUIMsg_Data.DT_PLAYER_ME. On teardown it removes that handler, and it does so before the gift wrappers are released and set to null, because OnDataChange dereferences them. Claiming a gift sends an LJDtPlayerMe.OPStarGiftGet operation to the same player-me id. Clicking an icon opens the fight tips panel through ShowPanel with (int)LJUIMsg_Panel.PID_FightTips, and a timer hides it again through LJMsgUIHide with the same panel id. Claim results and the initial fill both branch on LJMapType.Common.

The need comes from elsewhere. Data and UI ids now live in one global table per target. The box logic has already switched from casts like (uint)LJDtPlayerMe.Type and (uint)LJUIDefine.UID.BoxGet to entries such as LJDataGlobal.IdDtPlayerMe and LJUIGlobal.IdUIBoxGet. This panel still uses the old per-message constants and the old map enum name, so it falls out of step. It probably no longer compiles, and if the old constants survive anywhere, their values could drift from the ids the data layer actually routes on.

My plan is a plain substitution with no change in behaviour. The box-gift query goes to the award data id, IdDtAward. The query parameter stays QPBoxGift, since that parameter is what selects the box gifts within the award data. The add handler, the delete handler and the claim operation all go to IdDtPlayerMe. The fight tips popup becomes IdUISignTips in both ShowPanel and the hide message. The int cast on the ShowPanel argument goes away, on the assumption that the global id already has the type ShowPanel expects; that needs a check against the ShowPanel signature. I could instead keep the old constants and point them at the new values, but that keeps two names for each id and invites exactly the mismatch this cleanup is meant to remove.

The pairing between show and hide matters most. If the popup were opened under one id and hidden under another, the 0.3-second auto-hide would quietly stop working, and LJUIDataSign.Instance.TipsShow would be reset while the popup stayed on screen. The add and delete change handlers also have to use the identical id. Otherwise the handler outlives the panel, and the next player-me change calls OnDataChange on wrappers that are already null. The map check has to change in both places, the claim-result branch and the fill in OnDataQuery, or normal maps would fill but ignore claims, or the reverse. The logic that sets _isInit regardless of map type stays as it is.

I still need to look at the rest of the project. Other code that reads LJMapType, and any remaining uses of the old LJUIMsg_Data and LJUIMsg_Panel constants, must be moved the same way. I also need to confirm that IdUISignTips really names the popup this panel used to open as PID_FightTips, since the names differ.

A test should open the panel on a General map and check three things: the award query returns and fills the normal gifts, a claim result for gift index 1 sets the reward on the first wrapper, and the tips popup opens on icon click and closes after the timer. A second case should destroy the panel, raise a player-me change, and confirm that OnDataChange is no longer called.